The icon-scaling code in the Produce component, which keeps each sprite's aspect ratio, is cluttered with explicit float casts on values that are already floats. This makes the aspect-ratio lines noisy and suggests integer division is a risk when it is not. I want these expressions simplified in both places where icons are scaled, with behaviour left exactly as it is.

Two places in Produce scale an icon's Image transform. When the sprite's rect is wider than tall, the scale is (1, height/width); otherwise it is (width/height, 1). Both cast sprite.rect.width and sprite.rect.height to float before dividing. Those come from a Rect, whose width and height are already floats, so the casts and the extra parentheses do nothing. They also mislead a reader into thinking integer division might happen here. Dropping them leaves the arithmetic identical.

I considered pulling the shared scaling into a helper, since the same if/else shows up twice. I'm keeping this to a cleanup of the expressions and leaving the structure alone. The edge cases stay as they are. A square sprite takes the else branch and gets (1, 1). A zero-size rect would divide zero by zero both before and after the cleanup, so nothing about it changes. Nothing else needs to change. A check should confirm that a 200×100 sprite still scales to (1, 0.5) and a 100×200 one to (0.5, 1), as the existing comment says.